The Helios gateway service cannot make body-less requests, such as GETs that fetch standing data or XML messages, without callers inventing a placeholder payload. The remaining gateway operations need that to work cleanly, and the gateway should build without stale imports.

Today CreateHttpRequestMessage demands a method, a URI segment and a payload. It reads HeliosApiUri from m_HeliosConfigurationReader and checks it is not empty before building the request. The operations I am about to fill in on the partial HeliosGatewayService, like GetStandingData and the XML-message and page lookups, probably issue GETs with nothing to send. Forcing every one of them to pass null explicitly is noise. Making payload default to null keeps existing POST and PUT callers unchanged and lets the new ones omit it. I prefer this to a second overload because it avoids duplicating the URI-building logic. I still need to check how the method handles a null payload, so that it attaches no content rather than an empty string body.

The Common.Http.Mappers import looks unused here, so I am dropping it while touching the file. The tests should pin down that a request made through SendAsync targets the configured base URI plus the segment. They should also check that a non-success status ends in the HttpException path.